Nothing today answers the question "which dungeon is being fought, and what boss waits at the end?" A dungeon has data such as a boss id and a boss level, but callers have no way to reach the current dungeon or a ready-to-use boss monster set to that level. Both need to be available.

Today DungeonInfo is an empty class, and the dungeon manager tracks CurrentDungeonId, resetting it to 0 on clear, alongside AllDungeonList. Any caller that wants the current dungeon has to do the lookup itself. Anyone who wants the boss has to search MonsterManager's MonsterList by the BossId and then apply the level. I'll have DungeonInfo wrap a DungeonData. The manager will expose a property that does a TryGetValue on CurrentDungeonId and returns null when there is no match, which probably covers the cleared state where the id is 0.

For the boss, I'll find the row with a matching ID and return null if none exists, so a table that lacks the boss doesn't throw. I take a copy with GetCopy before calling SetLevel, because SetLevel on the shared table row would change it for everyone. Tests should check three things: a missing id returns null, the level applied matches BossLevel, and the table row's level is left unchanged.